The mapping edit control throws a NullReferenceException when one of its direction radio buttons (In, Out, InOut, None) changes while no map source is bound, for example during initialization or before a source is assigned. The control should tolerate having no source and simply not write a direction, so the editor stays usable.

Each of the four CheckedChanged handlers checks only whether its own radio button is now checked and then writes MapDirection on the source field. The comment notes that every radio change fires twice: once for the button losing the check and once for the one gaining it. Only the gaining one writes. Nothing checks whether source has been set. If a Checked state changes before a source is assigned, or after it is cleared, the write dereferences null. This probably happens when the designer's initialization or code that presets a default radio button runs before binding.

The smallest fix is to add a source-is-not-null condition to each handler's existing if, next to the Checked test. Then the direction is simply skipped when there is no source. I'm not moving the check into a shared helper or unhooking the events during setup, because that would change how the handlers are wired.

One edge case needs a look. If the radio state is set before the source arrives, that selection is not carried into the source. Whatever code assigns source probably syncs the radio buttons from MapDirection, and I still need to confirm that.

A test should toggle each of the four radio buttons with no source bound and expect no exception. With a source bound, it should confirm the matching MapDirection is still written.